The browser login code uses local names that mislead anyone reading it. The callback page URL is held in a variable called `mein`. The parsed query of the incoming request is called `response`. The bytes sent back to the browser are called `done`. In a loop that validates state, code and cancel values, these names make it hard to tell request data from reply data. I want the names to say what each value is, and behaviour must stay exactly the same: the same URLs, the same validation, the same reply text and the same cancellation handling. Related files are getting the same kind of renaming.

Right now the method builds the bugtorpedoraum callback URL with the listener port, state and challenge. It stores that URL in `mein`, escapes its PathAndQuery into the login returnTo parameter, and opens the login URL through xdg-open on Unix or the shell elsewhere. When a request arrives with the expected Host header, it parses the query after "/alritra?" into a NameValueCollection named `response`. It skips the request on a state mismatch. It reads `code` and the `cancel` flag and requires 32 uppercase hex characters unless the request cancels. Then it writes a fixed plain-text HTTP 200 held in `done`, and throws OperationCanceledException if the request cancelled. The trouble is purely the names. `response` is actually the incoming request's query. `done` is the outgoing reply. `mein` says nothing about its role.

I'm renaming them to `returnPage`, `query` and `reply`. I considered broader tidying, such as pulling the URL building or the validation into helpers. I'm leaving that out, because a rename-only change is easy to review and can't shift behaviour. The comments that sit around these lines still describe the logic correctly under the new names. Nothing outside the method refers to these locals, so no other part of the file needs to change. `code` and `stopped` already read well, so they stay as they are. The other files get the same treatment: `legacyAck` becomes `packetAck` in the UI test, and `h2` becomes `header` in the TGA RLE decoder.

Since behaviour shouldn't move, the existing tests are the guard. A test of the login flow, if one exists, should confirm a few things. A mismatched state is ignored. Lowercase hex is rejected. A cancel request still receives the reply text before the OperationCanceledException. The returnTo value still carries the escaped path and query. If no such test exists, that still needs a look. A careful read of each renamed reference, checking that every use of the old name changed and none was missed, is the main check here.